The user mutation operations of UserService (delete, lock and unlock, primary team, get-or-create, and removing references to deleted users) are scattered across several partial files of the class. They should live together in one place, and their current behaviour must stay exactly as it is.

Today DeleteAsync loads the user by id with SingleOrDefault, so duplicate matches throw. It returns early when the user is missing or already marked deleted, which makes repeated calls harmless. Otherwise it saves user.Delete() first, keeps the returned copy, and then calls RemoveAllUserReferencesAsync. That method clears the user from allowed leaves, assignments and teams. RemoveAllUserReferencesAsync, LockUserAsync, UnlockUserAsync, SetPrimaryTeamAsync and GetOrCreateUserAsync also sit in separate partials. Moving only DeleteAsync would break it, because it depends on RemoveAllUserReferencesAsync, so the related methods have to move together.

Callers go through IUserService, so the implementations probably need to be re-homed rather than simply dropped. I still need to check where they end up and that their wiring and interface are intact. I also need to confirm that the private helpers left behind, such as DeleteUserCustomWorkTimeAsync and LockSecretsMatch, still have callers, and drop any usings that are no longer needed. Tests should pin down four things. Deleting a missing or already-deleted user is a no-op. The deleted flag is saved before references are removed. Duplicate matches throw. GetOrCreateUserAsync still serialises work per user type and key, and still archives a new user when the user count is not below the licence limit.